When the settings screen opens, every volume slider is supposed to start at about -6 dB. It doesn't: the master, music, SFX and voice-over mixers don't come up at that level. All four groups should open at roughly -6 dB, and the sliders should sit at a matching position, so players hear a sensible default mix.

In Awake, AudioMixControl sets each of the four sliders to -6, passes that value to SetMixerGain.SetGain, and stores it in masterVolume, musicVolume and sfxVolume. The tests treat the slider as a linear value: sliding music to 1 gives 0 dB, and the opening level they expect is -6.02 dB. So SetGain probably converts a linear 0–1 position into decibels. That makes -6 a dB number fed into a linear control. The slider probably clamps it to its minimum, and the mixers start far from -6 dB.

The fix is to use 0.5f, which is the linear value for about -6.02 dB. I will update the comment so it says both the linear value and its dB meaning. The alternative is to change SetGain so it accepts dB, but that would break the slider-to-0 dB mapping the other code relies on.

A test should open the settings and check that all four mixer groups read -6.02 dB before any slider is touched. Then it should confirm that sliding music to 1 still gives 0 dB.